Creating a bookmark over a selected range in the hex view currently marks one byte more than was selected, and the view does not repaint, so the bookmark's color stays hidden until something else triggers a redraw. Also, opening the inline edit box leaves keyboard focus elsewhere, so typed digits go elsewhere. Bookmarks should cover exactly the selection and appear at once, and typing should go straight into the edit box.

The bookmark handler passes len straight to PersistedBookmarks.Instance.ActiveBookmarks.Add, but Add treats its length as the distance past the first byte, so the range ends at start + length. Passing the byte count therefore marks one byte too many. I will pass len - 1 and leave a comment on that convention, since the mismatch is easy to miss. After a successful Add I will call RedrawItems() so the new bookmark is painted right away. The call stays inside the try, so a failed Add still only shows the existing message box. A test should select a known range, create the bookmark, and check that its end address equals the last selected byte, not the one after it.

For the edit box, setting m_dynamicEditBox.Visible = true shows the box but does not give it focus. I will use ShowEditBox(true) so the box is shown with focus. The left position is still parked at -100, and vScrollBar_ValueChanged then places it over the selected cell. A test should open the editor, type a value and press Enter, then read back the bytes to confirm they changed.